The section comments in the monster kill-reward table still use the old collection names (HumanCol1, HumanCol2, HumanCol3). Those names no longer describe the groupings. The labels should name the campaign each block of monsters belongs to, so anyone tuning experience rewards can find the right section.

In ExpSetup, RewardForKillMonster is a dictionary from MonsterKind to lfloat. Its entries are grouped under comments: "HumanCol1 Invaders" heads SteamHero, RevoGirl and Airship. "HumanCol2 Wood" heads Elf, ElfArcher and Dragon. "HumanCol3 Alien" heads AlienHero and WalkingMine. The "Col" numbering says nothing about which campaign a group is, and calling the Wood and Alien groups "Human" is misleading. I am relabelling the three blocks HumanCampaign, NatureCampaign and AliensCampaign, and keeping the short theme word after each.

This touches comments only. Every key and reward value stays exactly as it is, so experience gains do not move and no behaviour test is needed. Any check should confirm the dictionary's contents are unchanged. I still need to check whether other reward or setup tables in the project use the same old labels and should get the same campaign names, so the naming stays consistent.